The pile-cap foundation report (type 606) is incomplete. The pile horizontal-capacity section does not show the working behind Rha: the soil m value, the pile flexural stiffness EI and the result itself. Cap sliding is handled by a separate pile-side check. The report also lacks several cap checks that the spread-foundation report already has. In addition, the test run leaves its temporary working directory behind. The wanted outcome is a complete, checkable report and a test that pins the horizontal-capacity numbers and cleans up after itself.

At present TFD_C606 runs the cap steps borrowed from the 605 class and then its own pile steps, which include js_kh. js_kh produces a cap sliding factor Ksl. Apart from Quk and Ra, the test only asserts that the text 承台抗滑 appears, so nothing checks the horizontal-capacity figures. I am dropping js_kh and Ksl. The write_605 helper already feeds the cap data to the 605 code. If I set φ to arctan μ there, the 605 sliding check's N·tanφ becomes the cap-base friction μN, and the report prints it as 抗滑 Fr/Fs. That reuses one existing path instead of keeping two sliding checks.

I am also splitting the load cases. gk_js becomes the four checked cases, or two when seismic cases are not calculated, and gk_all holds the cases whose pile forces are listed. The remaining 605 steps need adding, along with their print calls, and the report title needs changing.

For the test, I will hand-compute the rock-and-rings case. hm = 4 m with 1.5 m of sand and 2.5 m of rock gives m = 32046.9. W0 = 0.104033 gives EI = 1193777.1. With α = 0.54554, αh > 4 so νx = 0.940, which gives Rha = 1546.46 kN. I will assert those strings. The finally block must also delete the temporary directory recursively once the working directory has been restored.